With "with detail" ticked, the Trading Account's income side does not lay out its groups properly when there is more than one trading income group. Each income group should show its header, then its ledgers, then its own subtotal, and the closing stock should follow under its own "Closing Stock" header. The totals on both sides must still agree. Today the subtotals and that header do not come out reliably, so the detailed report cannot be trusted.

In the income loop of the detailed trading report, mStrGName holds a row's group name and prevGroupName is compared against it. At the end of each row, prevGroupName is set to that same row's "Name". So the check that should write the group subtotal compares a name with itself and almost never fires. When it does fire, it writes into DetailGridView.Rows[i] without inserting a row first. After the loop, prevGroupName still holds the last income group's name, and the closing-stock block uses it to decide whether to add its "Closing Stock" header.

My fix is to look ahead. prevGroupName takes the next row's group name, found by taking the current row's index in rs.Tables[0].Rows plus one, or "" after the last row. The subtotal check then fires on the last row of each group, and I call Common.Insertgridrow before writing mDblBalance and the mark. Because the last row leaves prevGroupName as "", the Closing Stock header is always added. I also need to update the comments that describe the old behaviour.

For the test, I post 300 to a second income group, Uniforms, alongside the year's book sales. It should pin the exact order: Sales header, Book sales 1200, subtotal 1200, Uniforms header, Uniforms sold 300, subtotal 300, Closing Stock header, Stock 1500. It should also check that both totals read 3000.00.